Comments in HardwareQpcCapture point to internal run numbers ("Run #41", "run #39 failure log") that mean nothing to anyone without those private logs. The comments should keep the technical rationale but drop these run references, so the code reads on its own without hidden context.

Two comments in HardwareQpcCapture lean on run numbers. One explains why a timestamp error on a non-silent packet does not end capture: a device reported a corrupt QPC on its first packet, the timeline was anchored there, and breaking out lost about 20 seconds. The other explains why disposal joins the capture thread: set-then-dispose raced and surfaced as a synchronous throw out of RecordingSession.StartAsync. The reasoning in both stays valid. Only the run labels are opaque, so I say "one run" in the first and drop the log reference from the second.

I am not deleting the comments outright. They stop someone from "simplifying" the keep-watching loop or the join. No behaviour changes, so nothing needs a test. It builds the same way. Other files probably carry similar run references, and I should look for those too.